Two prompt-queue problems need fixing. An Input prompt that supplies no second button label is turned into a one- or two-button prompt and loses its text box. A prompt of Unknown type is queued but never shown, so it sits at the head and blocks every prompt behind it until a button removes it. Input prompts should always keep their text box, and Unknown prompts should never stall the queue.

In the label-defaulting block, any non-Edit mode with an empty second label is rewritten. With no labels at all it becomes Mode.TwoButtons with Yes/No, and with only a first label it becomes Mode.OneButton. Input falls into that branch, so its text box is dropped. I still want the Yes/No defaults filled in for Input, because those ref-passed labels become DspQue's fields and are the words that Button replies send. So I keep the label assignment and skip only the mode change when the mode is Input. I prefer that to excluding Input from the block entirely. An Input prompt with only a first label keeps that label and an empty second one.

For Unknown prompts, the display switch returns true without showing anything, and the entry stays at the head. Rather than adding dequeue logic inside that default branch, I refuse to enqueue when PrompterType is Unknown. The method still returns true and shows the current head again, just as it does when the MaxQueueCount limit is reached. The default comment needs updating to match. Tests should check that an Input prompt with no labels stays Input with Yes/No text, and that enqueuing an Unknown prompt leaves the queue count unchanged and does not block the prompts that follow.